The core services won't start under Mono 6.8. The hosts set ServiceHostBase.Authentication.ServiceAuthenticationManager, and CustomAuthenticationManager derives from ServiceAuthenticationManager. Mono's WCF has neither, so the class can't load. Mono also never runs the host's authorization manager or external policies. The authentication, bus and dashboard hosts should keep the same authentication and authorization checks on Mono as on .NET.

Right now each of the three hosts wires security the same way. The authentication host always does it, and the bus and dashboard hosts do it only when the EnableSecurity setting is on. Each one assigns a new CustomAuthenticationManager to Authentication.ServiceAuthenticationManager, sets a CustomAuthorizationManager, and passes in the policy list holding CustomAuthorizationPolicy. On Mono 6.8 this breaks in two places. The method that names ServiceHostBase.Authentication fails there, and CustomAuthenticationManager itself can't load because its base type is missing. Guarding only the assignment is not enough, because the class is the real problem. So CustomAuthenticationManager has to derive from a base we own that declares the same Authenticate signature. On .NET an adapter wraps it back into a ServiceAuthenticationManager.

I route all three assignment sites through one static helper instead of branching at each site. The helper checks for the Mono.Runtime type. On .NET it calls a NoInlining method that touches host.Authentication, which keeps Mono from ever JIT-compiling that member reference. On Mono it adds a service behaviour with a message inspector that runs authentication, the authorization manager and the external policies for each request. The existing Authorization assignments stay as they are. Tests should pin down that CustomAuthenticationManager.Authenticate accepts a validly signed ICSToken header and rejects bad ones when called directly through the new base.